The test SetDateAndTimeSetsTheUnitsClock captures console output. When it finishes, it points the console at a fresh stream over standard output instead of the writer that was active before. Any redirection a test runner or other tests rely on is lost. The console should return to exactly its prior state afterwards.

To capture the "CMU W6: clock set to …" line, the test redirects System.Console.Out into a StringWriter around the SaveLogButton click. Afterwards it calls SetOut with a new auto-flushing StreamWriter over OpenStandardOutput(). That assumes the console was writing to raw standard output before the test ran. If the runner had installed its own writer, it is now gone for every later test, and each run also leaves behind an extra StreamWriter over the stdout handle. The fix I prefer is to keep the current System.Console.Out in a local before redirecting and put that same object back afterwards. That is simpler than building a new stream and matches whatever state came before.

One edge case remains. If the click throws, the restore is skipped and output stays captured. A Try/Finally around the capture would cover that, and it is probably worth a look. No other code should need to change. The test's assertions stay as they are, and restoring the captured writer is what keeps output from later tests where it belongs.